In the save handler `finishSave`, the result of the keyboard input dialog goes into a variable called `buttonPressed`. That variable actually holds the carving name the player typed, and it is then cleaned and used as the file name. The name misleads anyone reading the save flow. It sounds like a message-box button choice, which is a different thing. The variable should say what it holds. Save behaviour must not change at all.

`finishSave` takes the string from `Guide.EndShowKeyboardInput` and stores it in `buttonPressed`. A null result closes the carve menu and disables the screen. Otherwise the code rebuilds the string, keeping only the characters that `font.Characters` contains, and cuts it to 30 characters. It then appends ".crv" and checks that file name against `game.filenames.filenames`. If the carving exists, it fills `tempName` and shows a Yes/No message box whose options sit in a separate `buttons` list. If it doesn't exist, it saves through `game.cutter.Save`, and an empty result becomes "pumpkin" followed by the current file count. The variable is the typed carving name the whole way through. It is never a button, and this matters most next to the real `buttons` list in the replace prompt.

I'll rename it to `name` everywhere in the method and change nothing else. I'm keeping the single reused variable and not splitting it into a raw value and a filtered value. The code already copies the input into `val` before filtering, so only one name is needed, and leaving the structure alone keeps the risk close to zero. The same kind of cleanup is happening in neighbouring code, for example `a` becoming `buttons` and `texture`, and `GY` becoming `graveyard`, so this fits that pattern.

The rename only touches local uses. Nothing outside the method refers to it. `tempName` is a field and stays as it is. I need to check that no field or parameter already called `name` is shadowed in this class. Behaviour should be identical: the null path, the character filter, the 30-character cut, the ".crv" file name, the "pumpkin" + count fallback, and the overwrite prompt. A quick manual save with a long name, an empty name, and a duplicate name would confirm that.